The slider value shown on the "Avatar Scale" element of the "Timeline Resizer" menu page is read in two places with the same cast-and-lookup expression. The test class keeps its own private property for it, and the game helper's status string repeats the expression inline. Other tests and helpers that want the slider value would have to copy the expression again. I want one shared way to read the current slider value from the game test helper, so that every test and the status text read it the same way.

Right now `ModTests` has a private static `Slider` property that looks up `Game.ResizerPage.Elements["Avatar Scale"]`, casts it to `FloatElement` and returns `Value`. The status-building code in `Game` does exactly the same lookup inline when it formats the "slider" field. That is two copies of a string key and a cast. If the element's label or type ever changes, both copies have to change, and any new test class would probably add a third. The `BoneLib.BoneMenu` using in the test file exists only to support that cast.

I'll move the property to `Game` as a public static `Slider`, next to `ResizerPage`, since that is already where the menu page is exposed. The status string then uses `F(Slider)`, which is a pure refactor of the same expression. In `ModTests`, each assertion that read `Slider` now reads `Game.Slider`. I could keep a local alias in the test class that forwards to `Game`, but that would just be another name for the same thing. I'd rather call `Game.Slider` directly, like `Game.Rig` and `Game.Menu` already are. `AvatarScale` and `Gear()` stay local, because they read rig state rather than menu state. With the cast gone from the test file, the `BoneLib.BoneMenu` using can go too.

No behaviour changes. The asserted values (1f and 1.5f) and the waits stay the same. The existing tests that check the slider after toggling, level reload and avatar switches are the ones that confirm the move: they should pass unchanged. The status output should print the same slider value it did before.